In the help-page setup for talk screens, two methods in UIHelpMgr hold the found talk item child ("root_RightItem" or "obj_Animation" under "obj_TalkItem000") in a local called newParent2. The name says nothing about what the object is, and it sits next to an unrelated newParent, so readers easily mix the two up. That makes the temporary "_Help" rename and its later undo hard to follow. The local should be renamed in both methods to say it is the talk content object. Behaviour must stay exactly the same.

Two methods in UIHelpMgr follow the same pattern. Each looks up "obj_TalkItem000" with GameObject.Find. It then asks appUIMgr.FindChildInParent for "root_RightItem". If that is missing, it falls back to "obj_Animation". The result goes into a local named newParent2. When found, the object's name gets "_Help" appended, the new name goes into strPop2, and popV is set. It is TopRight for the right item and TopLeft for the animation object. After AddPage runs, "_Help" is stripped off the name again if the local is not null.

The problem is readability, not behaviour. newParent2 reads like a second copy of newParent, which the same methods use for something else. Someone reading the restore blocks at the end can't easily tell which object is being renamed back. A name like obj_TalkContent matches the file's existing style, such as obj_TalkItem000, and says what the object is: the content part of the first talk item.

I'll do a plain rename of every use in both methods: the declaration, both assignments, all three null checks, the "_Help" suffix lines, the strPop2 assignments, and the final Replace restore. The declarations and their null initialisers stay where they are. I am not merging the two near-identical methods into a shared helper, even though the duplication suggests it. That would change structure and risk behaviour in code that depends on scene object names at runtime. A rename alone is easy to review and can't change what happens.

Edge cases are the same as before because no logic changes. If "obj_TalkItem000" is missing, the local stays null and the restore is skipped. If neither child exists, it also stays null. If the first lookup fails and the fallback succeeds, the TopLeft path runs. One thing I should check is the code between the lookup and AddPage, which has the comment about copying the whole talk item and a GameObject.Find for the interview list. It may use the local or strPop2, and any use of the local there must be renamed too, or the build breaks. I also need to make sure no other local, field or parameter in either method is already named obj_TalkContent, which would cause a clash or shadowing.

Nothing outside these two methods should need to change, because the identifier is local. The names "root_RightItem", "obj_Animation" and "_Help" are runtime object names and must not be touched. Only the C# variable changes.

Testing should confirm that behaviour is unchanged. On a talk screen with a right-side item, opening help should produce a highlight whose target name ends in "_Help", with TopRight pivot. After the page is added, the object's name should be back to its original value. The same check applies to the animation fallback with TopLeft. Also check that opening help when no "obj_TalkItem000" exists still works without errors. A successful compile is the main proof that every use was renamed.